When a purchase price (catalogue or real) is missing, the error message shows the gencod in the store slot instead of the store number, e.g. "MAG <gencod>". The message should name the actual store, so users can tell which store lacks the price.

In both else branches, for the missing catalogue purchase price and for the missing real purchase price, MessageErr is given a LoadPack.StringFormat template that uses placeholder {0} twice. The arguments passed are _Gencod and _Lig.No_Magasin, so the gencod shows up in both the "MAG" slot and the "gencod" slot. _Lig.No_Magasin is passed but never displayed. The arguments are already in the right order. The simplest fix is to change the store placeholder to {1} and leave the arguments alone. Swapping the arguments would still mean rewording the gencod placeholder for no gain.

I assume LoadPack.StringFormat resolves indexed placeholders the way string.Format does. I still need to check that, and whether the bracketed "[( … )]" markup has its own meaning. Other messages in the file probably deserve a quick scan for the same repeated-{0} mistake. A test should feed a missing price for a known store and gencod and check that each value appears in its own slot.